The OMML converter's handlers for bar and n-ary elements read their optional property children through nested null checks. The nary handler is several levels deep for what is four independent lookups. This makes the code hard to scan and easy to break when another property is added. I'd like these two handlers flattened so that each optional property is looked up and applied on its own. Converted output must stay identical: the same defaults when `barPr` or `naryPr` is missing, and the same handling of `pos`, `chr`, `limLoc`, `supHide` and `subHide` when they are present.

Right now the bar handler starts with `top` set to true. It looks for `barPr` and, only when that exists, looks for `pos` inside it, and sets `top` from whether its `val` equals "top". The nary handler does the same thing at larger scale. Inside a single `if (naryProps != null)` block it fetches `chr`, `limLoc`, `supHide` and `subHide`, each under its own null check, and the hide flags have a third level that checks the `val` string. Nothing here is wrong. The problem is the shape: everything depends on the outer block, so the actual property logic sits three or four braces deep.

My plan is to resolve each child straight away with a conditional expression: when the properties node is present, call `FindChild` on it, and otherwise yield null. After that there is one flat `if` per property. This keeps the guard against a missing `barPr`/`naryPr`, because `FindChild` is never called on null. It also removes the outer nesting without adding a helper, so the file gets no new names. Another option is to have `FindChild` itself accept a null parent. I'm not doing that, because other callers may depend on its current behaviour, and I would have to check them first.

The edge cases need to stay as they are. Missing `barPr` means `top` stays true. Missing `pos` also keeps it true, and any other `val`, including null, gives false, because the comparison is `"top".Equals(value)`. For nary, `character` still defaults to "&int;". Only a `chr` node overwrites it, and it overwrites with `JX("val")` even if that is null, exactly as now. `limLoc.JX("val").Equals(...)` still throws if `val` is absent. I'm keeping that behaviour and not fixing it in this change. The inner null checks on the `supHide`/`subHide` values stay. The flags still turn on only for the value "on".

No other code has to change. Tests should convert a bar with no properties, one with `pos` set to top, and one with `pos` set to bottom. For nary, they should cover no `naryPr`, an empty `naryPr`, and each property on its own, then compare the output against the current converter so the result is confirmed unchanged.